Every scene test class repeats the same setup by hand. Each one writes PlayerPrefs from key/value pairs, saves them, points the host at the prefs file, loads the scene and runs it. Each also keeps its own tap and text-reading helpers, and these already differ slightly in wait times and failure messages. The service job tests should use one shared way of doing this, so that all scene tests start a saved player the same way. Their pacing must stay the same: one second after each tap.

Right now the Start helper in ServiceJobTests loops over the base and extra pairs itself. It calls SetInt or SetString, saves, calls Host.UsePrefs, seeds, loads with Peli.Lataa and runs 1.5 seconds. Its Napauta asserts each tap with only the name as the message and then runs one second. Its Teksti reads the TextMesh directly on the found object. SceneTest is gaining shared helpers for writing prefs, starting the scene with a default 1.5 seconds, tapping with a default half second, and reading text. Once it has them, these copies are just drift. I'll replace the loop with two prefs writes and a start call. I'll delete Teksti.

Napauta needs care. The shared default waits half a second, but these service flows were written around a full second. So I'll keep a local Napauta, marked new to hide the base one, that forwards to the overload taking seconds with 1. The failure message becomes the shared "is not on the screen" text, which is fine. Host.Seed now runs before the prefs are saved and Host.UsePrefs is called, not after. I still need to check that UsePrefs doesn't reset the random generator. The shared Teksti searches the object's children, itself included, for a TextMesh with the same name. That should match the old direct lookup, and the existing service assertions should pin it down. Kuva stays as it is.